The chat server breaks in several everyday situations. A nickname or password with umlauts fails to log in. Text with a plus sign, Windows line endings, or square brackets arrives changed. A login string without '#' throws in the accept loop. When a client in the middle leaves, the next one gets a slot number that is still in use. Stopping the server quits after the first thread it cannot stop. A client that cannot reach the server gets the success value. Login and messages should reach the other side unchanged, and slots and shutdown should behave correctly.

The accept loop picks the new slot as `iClients + 1`. Elsewhere, `iClients` is counted down: the failed-auth branch does it, and so do `KillClient` and the disconnect path. Say clients 1, 2 and 3 are connected and client 2 leaves. The count drops to 2, and the next login lands on slot 3, which still belongs to a live client. I want to stop treating `iClients` as a count. It should be the highest slot ever handed out. A new login takes the lowest slot whose `RecvThread` is null or no longer alive. That reuses gaps and never touches a running receiver. `iClients` then only grows, through `Math.Max`, so every decrement goes. The failed-auth branch no longer needs to juggle it. It should close the `TcpClient` after `Disconnect` instead.

Because `iClients` no longer shrinks, `SendMsg` changes too. When a send fails, it calls `KillClient(i2)` without moving `i2` forward. Before, the count-down meant the loop would probably keep retrying the same dead slot until it passed `iClients`, and the clients after it were skipped. With a fixed upper bound, that would spin forever, so the catch branch has to step `i2` forward as well. In the stop loop, the `break` in the catch leaves every later thread running. Logging the failure and carrying on is enough.

The umlaut failure comes from two places. The client builds the auth string and messages with ASCII, so 'ü' already arrives as '?'. The server sizes `chars` by byte count and ignores what `GetChars` returns. A multibyte character therefore leaves trailing NUL characters, and the password comparison fails. Both send paths move to UTF-8. Both receive paths take the char count from `GetChars` and build the string from only that many characters. The client's receive gets the same fix, and it also treats a 0-byte receive as a closed connection. A login string with no '#' currently reaches `Substring(0, -1)` and throws. I'll make `pw` null in that case so the comparison rejects it, and guard the nickname substring with `Math.Max(j, 0)`.

The protocol framing causes the text damage. The encoder turns '\n' into '+' behind a "[+]" prefix. The decoder fires on any string that contains both '[' and ']', anywhere in it. So a plain message like "siehe [1]" gets decoded, and a '+' in a multiline message turns into a newline. A "\r\n" also leaves a stray '\r'. The decoder should only react to a leading '[' with ']' at index 2 or later. The encoder should frame any text that has a newline or starts with '[', normalise "\r\n" first, and pick as marker the first of '+', '~', '|', '^' that the text does not contain. If all four appear, it falls back to '+' and stays lossy. That is a narrow case I accept for now. I probably also need to check that the decoder reads the marker from between the brackets and does not assume '+'. Server and client need the identical encoder and decoder.

`WriteLog` is called at the same time from the accept thread, the receive threads and callers. So I'll lock on `StreamWrite` around the write and flush. On the client, `ConnectToCBServer` returns 0 when there is no connection, and 0 is also the success value. It should return -1, and it should check `Connected` before touching the socket.

The tests should cover these cases. One logs in with an umlaut nickname and password, then sends text with brackets, '+', and "\r\n" both ways, and checks it arrives unchanged. Another checks that an unreachable port gives -1. Another drops a middle client and checks that the next raw login reuses its slot. Another sends a raw login without '#' and checks it is rejected without taking the server down.